The export code in AnalysisParser uses meaningless numbered local names, and that makes it hard to follow. The per-processor loop calls its variable item1. The SMART export keeps three EPPID candidates as eppid1, eppid2 and eppid3, and a reader has to trace each long expression to learn which source each one comes from and why eppid2 is tried first. This is a readability cleanup. Each local should say what it holds, so the EPPID fallback order can be seen at a glance. The exported output and behaviour must stay exactly the same.

At present the PM_PCTPROCTIME branch loops over data.LogicalProcessors with a variable named item1. It writes one Logical_Processor element per entry, with HardwareInfoGUID, Index, Used_Pct taken from AverageCpuUsed, and Avg_Utilization_Pct taken from UsageStatistics.Average. In the SMART section three candidate EPPIDs are built:
- eppid1 is the raw EPPID from the auxiliary storage item's NVMe identify data (the filter-driver path), trimmed of whitespace, '\0' and 0x08, then cut to at most 20 characters.
- eppid2 is from staticSmartInfo, trimmed the same way.
- eppid3 is from the identify-controller data's CustomizedControllerData, trimmed the same way.

The final eppid is the first non-empty entry of the list { eppid2, eppid1, eppid3 }, or string.Empty if none is found. The numbering hides that order, because the first pick is "2".

I'll rename the locals after their sources: logicalProcessor for the loop variable, and filterDriverEppid, staticSmartEppid and controllerEppid for the three candidates. With those names the list reads staticSmartEppid, filterDriverEppid, controllerEppid, so the priority explains itself. I'm not reordering anything, not factoring the repeated Trim chain into a helper, and not adding comments. A helper is tempting, but the filter-driver path has the extra 20-character slice and goes through Raw.ToString(). Folding that in would risk a subtle change in behaviour, and this task is a pure rename. The rawEppid pattern variable already has a clear name, so it stays. The other places with numbered names (errMsg0/errMsg1, ex1/ex2, inited) are being tidied the same way, so the naming stays consistent across the codebase.

The edge cases are the existing ones, and they must stay untouched. A null chain anywhere gives null. An empty string after trimming is skipped by the IsNullOrEmpty check. The slice must still use Math.Min(20, rawEppid.Length), so short values don't throw. The index++ counter and the element order inside Logical_Processor are not touched.

Nothing outside these two blocks refers to these locals, so no other edits are needed here. A test should pin down the fallback order. When all three sources are present, the static SMART value wins. When it is empty or null, the truncated filter-driver value is used, and it keeps at most 20 characters. Only then is the controller value used. When all are empty the result is an empty string. For logical processors, a snapshot of the exported XML before and after the rename should match byte for byte.